The modifier flags in the property enum are duplicated and named inconsistently. Events, methods and compound members use one family of names (IsPublic, IsFamily, IsAssembly, IsShared…), while properties use another (PropertyIsPublic, PropertyIsProtected, PropertyIsStatic…), even though they mean the same modifier. Callers have to know which family fits which element kind, and rules that compare flags across kinds are awkward to write. The enum should have one shared set of modifier names that read like the source keywords (Public, Protected, Internal, Virtual, Sealed, and so on). Every element kind should use that set, and behaviour should stay exactly as it is.

In the event wrapper, the indexer getter answers each flag in one of three ways. Access flags compare `GetPreviousQualifiedName().Access` against a `vsCMAccess` value. `IsShared` reads the element's `IsShared` directly. New, Virtual, Sealed, Override, Abstract, Extern and Unsafe ask the language's name formatter through `HasProperty`. The set and clear paths mirror this. They assign `Access`, where clearing any access flag falls back to `vsCMAccessDefault`, or they toggle `IsShared`, or they call `SetProperty` and `ClearProperty` on the formatter after checking the current value. Const, ReadOnly and Volatile return early without a change notification.

The trouble lies in the enum, not in this logic. The event code calls protected access `IsFamily`, internal access `IsAssembly` and protected-internal access `IsFamilyOrAssembly`. The property wrappers call the same things `PropertyIsProtected`, `PropertyIsInternal` and `PropertyIsProtectedInternal`. I am collapsing these into one vocabulary: `Public`, `Protected`, `Internal`, `Private`, `Protected_Internal`, `Shared`, `Virtual` and so on. Default access becomes `ImplisitVisibility`. The spelling of that name is odd, but it is the name the shared enum uses, so I reference it as-is. The plan here is a pure rename in every switch, in `CanChange`, and in the two capability lists. No branch changes its behaviour.

I considered two alternatives. One keeps the old members as aliases with the same underlying values. That fails because C# switch statements reject two case labels with the same constant, so any code that lists both names stops compiling, and the two vocabularies would live on anyway. The other adds a translation helper between the families. That keeps the duplication and only hides it. Renaming everywhere at once is the only way to end up with one set of names.

Some edge cases need care. The formatter receives the enum value itself, as in `SetProperty(..., SciProperty.Virtual)`, so its internal switch has to recognise the new members. Otherwise every formatter-backed flag silently reads false. `SciPropertyRules.IsCompatible` is handed the same values and needs the same check. The constraints in `CanChange` must keep their meaning. Sealed can be set only while Override holds, and Override cannot be cleared while Sealed holds. Abstract needs an abstract, non-interface parent. Default access cannot be cleared. One thing is unclear to me: this file maps the old `IsShared` to `Shared`, while the property wrapper maps `PropertyIsStatic` to `Static`. I need to look at whether both members stay in the enum and whether rules compare them. I also need to check whether any enum value is persisted or looked up by name, because renaming would then break stored data.

Beyond this file, the method and compound-member wrappers, both property wrappers, the name formatters, member builders and scanners, and the compatibility rules all have to switch to the new names together. Any leftover reference to an old member name will fail to compile, and that helps find every site. The risk is a switch that falls through to `default` and quietly returns false.

Tests should pin down a few things. For an event, each access flag gets, sets and clears to the same `vsCMAccess` value as before. Shared still round-trips through `IsShared`. Each formatter-backed flag still reaches the formatter and reads back true after set and false after clear. Sealed cannot be set without Override, and Override cannot be cleared under Sealed. Abstract is refused in a non-abstract class or an interface. Clearing default access is refused. Const, ReadOnly and Volatile still make no change.